The VistaDB migration code in the DDA namespace is hard to read and maintain. Helper methods carry names that don't describe what they return, such as getValues, getTables and getColumns. Parameters and locals are named num1 through num5, objArray, fi, i1 and sFileVersion. In the foreign-key helper, key column names are held in a variable called triggerNames. There is also leftover clutter: redundant initializations, a catch block that only rethrows, and a pointless cast and null assignment. I want this file cleaned up so its intent is obvious. Behaviour, output and exceptions must stay exactly the same.

The migration loop opens the source database, creates a VistaDB20DataUpdater from the reader, and for each table calls getValues. That method pulls records one by one through GetRecord and writes them to the table reader. It returns a per-table row count and bumps a shared running total through a ref parameter. Its signature is getValues(long num1, ref long num2, long num3, IMigrationTableReader tableReader, int num4). The call site passes totalRowCount, currentRowTotal, stepSize, tableReader and i, so the right names are already known from the caller. I'll rename the method to copyTableRows and its parameters to match the call site, with tableIndex for num4. Inside it, num5 becomes rowCount and objArray becomes record.

The structure-gathering helpers have the same problem. getTables takes one table name and returns a single TableStructure. getViews, getColumns, getIndexes, getConstraints and getForeignKeys likewise build structure objects. I'll give them names ending in Structure, with getViewStructures plural because it returns an array. In getForeignKeys, the string split on ';' is info.ForeignKey, so those pieces are key columns, not triggers. The nameOfKey parameter receives the bracketed column list built from the primary table's primary index, so primaryKey is the accurate name. In that primary-index loop, fi and i1 become primaryIndex and index. In GetFileVersion, the Hungarian-ish lFileVersion, sFileVersion and fRev become fileVersion, fileVersionText and fileRevisionText.

Then the dead weight goes. The odd self-assignment "migratedTableName = migratedTableName = ..." becomes a single initialized declaration, and so does the tableName declaration that is set to string.Empty and immediately overwritten. In GetDatabaseStructure, tables, tableStructures and viewStructures are initialized to values that are always overwritten before use. I'll declare them at first assignment. The `(object)reader as VistaDB20Reader` cast goes too: `as` on reader directly gives the same result, since the conversion is still checked at runtime. The `dataUpdater = null` at the end of a method is meaningless for a local.

The catch (Exception) { throw; } in the copy method deserves care. A bare throw preserves the stack trace, and the finally block still closes sourceTable. Removing the catch therefore changes nothing observable, and the try/finally stays. In GetRecord, an intermediate obj variable is only used to store into record[dataIndex++]. Inlining it changes the evaluation order: the index is used and incremented before Get(i).Value is read.

I'm deliberately not touching logic even where it looks questionable. That covers the early sourceTable.Close() when EndOfTable is true before the loop, and the fileRevisionText == fileVersionText comparison in GetFileVersion. Changing either would alter behaviour, and this task is readability only. It also covers lowercase private method names, which I keep in the existing style rather than converting to PascalCase, to keep the rename focused. All renamed methods are private. The only callers should be in this file, but I'll compile to confirm that no reflection or partial class refers to them.

Existing migration tests, or a round-trip run, should pin down that nothing moves. A source database should migrate to the same destination row counts per table, with the same running total reported via currentRowTotal. The extracted DatabaseStructure should match: tables, columns, indexes, constraints, foreign keys with their bracketed primary and foreign column lists, and views. GetFileVersion should still return -1 for unparsable version text. An exception thrown from WriteRecord should still propagate with its original stack, and the source table should still be closed.